On the agent deposit upload screen, the cheque date cannot be set on its own. Tapping the cheque date button opens the deposit date picker, and the cheque date field always shows the deposit date. The screen also freezes while bank lists and branch details load after choosing a deposit type or bank. When an upload fails, the form is still cleared, so the agent has to re-enter everything. I want an independent cheque date, a responsive screen with a "Please wait" indicator during these lookups, and the form kept intact after a failed upload.

The cheque date problems all come from the dialog wiring. `DATE_DIALOG_ID_CHQ` and `DATE_DIALOG_ID` are both 0, and the `btnchq` click handler calls `ShowDialog(DATE_DIALOG_ID)`. Android caches dialogs by id, so nothing can tell the two pickers apart. The `DATE_DIALOG_ID_CHQ` case in `OnCreateDialog` opens its picker at `date_chq` but passes `OnDateSet` as the callback, and that handler only writes `date`. On top of that, `UpdateDisplay` formats `date` into both `dateDisplay` and `chqdateDisplay`. Even if the cheque picker opened, the chosen value would land in the deposit date and appear in both fields.

My fix is to give `DATE_DIALOG_ID_CHQ` its own value of 1 and have `btnchq` show that id. I'll add a separate `OnChqDateSet` handler that writes `date_chq` and calls `UpdateDisplay`, and make `UpdateDisplay` read `chqdateDisplay` from `date_chq`. One shared handler that switched on which dialog fired would be harder to follow than two small handlers, each owning one field. `UpdateDisplay` already refreshes both labels, so calling it from either handler is harmless. I still need to check the other branch of `OnCreateDialog` so that id 0 keeps returning the deposit date picker.

The freezing comes from calling `Misc.serviceObject().GetBank(...)` and `GetBranchDetails(AgentId, Bank)` directly in the deposit type and bank selection handlers, on the UI thread. The upload path already uses threads and `RunOnUiThread`, so I'll follow that pattern here. Each lookup will show `ProgressDialog.Show(this, "", "Please wait...", true)`, start a `Thread` for the service call, and then post the view work back with `RunOnUiThread`. That view work is building the `ArrayAdapter` for `BankSpinner` and hooking `bankItemSelectedHandler`, or filling `Account` and `BranchName` and showing `TLBANKDETAILS`. The progress dialog is dismissed from the worker thread after the post, which Android's dialog dismissal accepts. The synchronous visibility changes in the cheque branch stay where they are, so those table layouts switch immediately while the bank list loads. One thing still needs a look: if a service call throws on the worker thread, nothing in these blocks dismisses the spinner.

The bank spinner logic is duplicated between the cheque branch and the branch above it. I'll convert both the same way rather than factor them out. That keeps this change focused, and the two still differ in which layouts they reveal.

For the upload result, the worker currently shows the result dialog and then always runs the reset block on the UI thread, starting with `spinner.SetSelection(0)`. I'll return early when `result.ToUpper()` is not "SUCESSFULL". That way the message is still shown, but the entered data survives a failure. The comparison has to match the exact string the service sends, misspelling included. I should confirm that the success branch above produces that same value, so successful uploads still clear the form.

For testing, I want to pin down several things. Picking a cheque date must change only the cheque field, and picking a deposit date must change only the deposit field. Reopening either picker must start from that field's own date. Choosing "Cheque" or the other bank-backed deposit type should show the wait indicator and then fill the bank spinner without blocking. Selecting a bank should fill the account and branch name. A failed upload should leave all inputs as entered, and a successful upload should still reset the spinner and fields.